When the rule manager builds secondary logs inside its loop, a lookup that completes successfully but returns no records still counts as success. The secondary log then gets created from empty lookup results. Lookups that find nothing should cause that iteration to be skipped silently, the same way a failed lookup already is.

Inside the loop, the code runs several lookups (initResponse, rResponse, and the three DocTypeManager.Select calls for key1, key2 and key3). It builds the secondary log only if every one of them reports ActionStatus.Successful. The problem is that a successful select can return zero rows. The guard passes anyway, and the log request is built from results that are probably empty. That likely produces a bad or incomplete secondary log, or an error further down when the first item is read.

My fix is to require TotalCount > 0 next to each Successful check in the existing condition except key1's. For key1 I also want an early continue right after its select, so that when it fails or comes back empty, the loop skips the key2 and key3 lookups instead of running them for nothing. Key1 then doesn't need a count check in the combined condition, because the early continue already guarantees it. I'm not applying early exits everywhere, since the existing comment describes a single combined guard and I'm keeping that shape. I still need to confirm that key2's and key3's requests don't depend on key1's result in some other way. Tests should cover a zero-count result for each lookup, each one skipping the log with no error raised, and all non-empty results producing the log.